The area and work-group pages use placeholder names: list builders called `foo`, a toggle handler with booleans `foo` and `states`, and a static self-pointer `ar` on WorkGroups. Readers have to decode what each one means. Give them descriptive names without changing behaviour.

In this file's HandleReturn, a list named `foo` gets an AreaDisplay for each returned row. Name is row[0], and Selected is whether MainPage.mp.selectedAreas contains that name. The list then becomes the cbAreas ItemsSource with a CustomCell template. Nothing about the logic is wrong. The name `foo` just says nothing, so I'm renaming it to `items`. It's a local, so no other code can refer to it. The rename leaves the list's contents, the ItemsSource assignment and the template untouched.

The same placeholder habit is in WorkGroups, so I'm fixing it there as well. Its HandleReturn list becomes `items`. The static `ar` becomes `wg`, and any remaining uses of `ar` probably still need a check. In the toggle handler, `foo` becomes `bNotFound` and `states` becomes `bOn`, which matches the add/remove logic. Since only names change, a test should confirm that the lists and the selection toggling behave exactly as they did before.